Span and tick conversions give wrong results for long durations. Around an hour, the millisecond and nanosecond values come out garbage because the intermediate math overflows. A one-hour span should round-trip correctly through milliseconds, nanoseconds and Stopwatch ticks, without losing the sub-tick precision short spans keep today.

Each helper in Time multiplies before dividing: TicksToNanoseconds does ticks * OneSecondAsNanoseconds / frequency, and NanosecondsToTicks and MillisecondsToTicks likewise multiply by frequency first. That keeps precision finer than a tick, but the product overflows a long. At the 10_000_000 ticks-per-second rate from the doc example, an hour is 3.6e10 ticks, and multiplying by a billion passes long's range. Multiplying the other way around would lose the sub-tick precision the class promises. So I split the value into whole seconds, scaled directly, and a remainder below one second, which is still multiplied before dividing. TicksToMilliseconds can then reuse TicksToNanoseconds. Because / and % both truncate toward zero, negative values should still add up correctly. Span probably converts through these helpers. A test should check that a one-hour span keeps its exact length in milliseconds and nanoseconds, in both directions.